The popup calculator control's code has small blemishes that make it harder to read and maintain. The shared handler that all keypad buttons route through is misspelled as "ClickButtom". The keypad setup declares a decimal-separator local that does no useful work. The popup positioning code copies the top container's location into a temporary only to read one coordinate. I want these tidied so the code reads cleanly and the spelling is correct. The calculator's behaviour, layout and positioning must not change.

Every keypad handler funnels into one private method: btn_clk for digits, btn_Oper for operators, btn_clr for clear and btn_equ for equals. Each one casts the sender to a Button and passes its Text to that method. The method is named ClickButtom, which is a typo for ClickButton. It is private, so renaming it only touches its definition and those four call sites. I will still search the project for any other reference, in case something reaches it by name.

While building the keypad, the code declares a local string m_DecimalSep, read from the current culture's NumberDecimalSeparator, just before the decimal-point button is created. The m_ prefix reads like a field name, which is confusing on a local. I plan to drop the local. Before that, I need to confirm nothing after it in the method depends on it specifically. If a field of the same name exists, the local is only shadowing it, and removing it lets later uses fall through to the field. That is fine only if the field holds the same culture separator, so I will check where the field is assigned.

In the positioning code, the form's location is first converted to screen coordinates. Then tempParentPoint is set from m_TopContainer.Location, and only its Y is subtracted from Top. Reading m_TopContainer.Location.Y directly gives the same value, because Location is read once either way and Top is the only thing that changes. The comment about converting back relative to the top container still applies. No new tests are strictly needed. It would still be worth checking that the popup opens at the same spot and that each button type still updates the text box as before.